Tests that depend on the machine's locale each set and restore the culture by hand with their own try/finally. Some tests only swap CurrentCulture and others only CurrentUICulture, so they can leak or miss locale state. Tests should pin both consistently and always restore them afterwards.

Right now AchievementTests saves and overrides CultureInfo.CurrentCulture so the stats text formats as "1234.50 m". StartTests instead swaps CurrentUICulture to check language fallback. Each one has its own try/finally, and each covers only one of the two cultures. A test that depends on number formatting can still pick up the machine's UI culture, and the other way round. StartTests also changes the culture partway through the same try block. I want one helper on the shared Launch class, InCulture(culture, action). It captures both CurrentCulture and CurrentUICulture, sets both to the requested culture, runs the action, and restores both in a finally block, so an assertion failure cannot leave the process in the wrong locale.

Taking a delegate keeps the restore logic in one place, and callers get a simple scoped block. StartTests becomes two consecutive InCulture calls, "en-US" then "sv-SE", instead of reassigning the culture in the middle of a block. The System.Globalization using moves out of the test files and into this one. Other locale-sensitive tests probably still need a look to see whether they should use the helper too. The key behaviour to pin down is that both cultures are back to their earlier values after the helper runs, even when the action throws.